The pass-and-play drawing round cannot be played through in the built scene. The pass timers never run out on their own, so a turn never hands on to the next player. The take-photo screen has no capture button for the player to press. Sharing a drawing has no view to render the picture from, and nothing receives the share plug-in's replies. A drawing turn also runs at whatever its default length is. On top of that, a leftover debug component prints pass-play state lines to the error console. The round should run end to end, with short turns and clean output.

Right now the drawing scenes part of AppMaster builds the drawing screen and the pass-play pass screen, and that is all. It also attaches H14Debug to the root. On every Update, H14Debug reads the pass-play state, timer state, pause, drawing, transition phase, tutorial mode and activity. Whenever that summary changes it writes a "DBG" line to Console.Error. That component was scaffolding for chasing where the round stalls. Now that I know which scene pieces are missing, it should go, along with its class at the bottom of the file.

The stalls come from scene data that was never filled in. BuildPassPlayPass wires timedPassView and timedDrawingPassView into the relayer's shared inputs, but their timerFillSequence fields stay empty. As I understand PassPlayPassTimedBaseView, that sequence is what fills the timer and then hands on by itself. For each of the two timers I'll give it a child Sequence holding a single WaitSequenceStep of a few seconds. I'll wrap it with the existing TabMo helper so phones and tablets share the same object, which matches how the other views here are referenced. I could make the timers advance from code instead, but the views already expect a sequence, so filling in the data is the smaller and truer fix.

The take-photo screen needs a capture area view with a GuiSimpleButtonView as its captureButton. The relayer has tabletInputs and mobileInputs, and both should point at that same button, since only one layout is built. I'll create a PassPlayTakePhotoScreenDeviceSpecificUserInputs for each of them, run it through SceneBuilder.Wire against the relayer's object, and set it on the relayer. I still need to check what the count argument to Wire means for this type. The button is meant to be allowed only while the camera runs, and that gating belongs to the screen's own logic, not to the scene data.

PassPlayWorker's drawingDuration gets set through SceneBuilder. Its cheat slider allows 10 to 60 seconds, and I'll use the short end so a turn finishes quickly. A named constant next to the countdown length keeps both values easy to find.

Sharing needs two pieces on the root. The first is a SocialSharePluginReceiver, because the plug-in answers through UnitySendMessage by object name. I should confirm that SceneBuilder.Add names the new object the way the plug-in expects. The second is a SocialShareUgcImageView, which UgcShareImageGenerator looks up. That view needs a capture camera: orthographic, with orthographicSize set to half of IMAGE_HEIGHT so one unit is one pixel, and a solid white background. It also needs a drawingCreationOwner holding the base and foreground UITexture displays. Each display is sized IMAGE_HEIGHT * LAYER_WIDTH / LAYER_HEIGHT wide and IMAGE_HEIGHT tall, so the 3:4 drawing fills the picture's height. The arithmetic is integer, with the multiplication done before the division so little is lost to truncation. The sides of the picture stay white.

A test should check several things. A pass timer should advance the pass-play state on its own after the countdown, with no input. Pressing the capture button should reach the relayer on whichever device layout is active. A pass-play drawing turn should end at the configured duration. The shared image should come out at IMAGE_WIDTH by IMAGE_HEIGHT, with the drawing spanning the full height on white. And a full round should leave no "DBG" lines in the error output.